The record grid shows rows sorted by date, but several actions assume the table's own row order matches it. Once a row is added out of date order (a new record, a dropped record, a manual add), saving a selection, dragging records to another window, editing a cell and shifting rainfall can act on the wrong records. Closing a window while a save of a large file is still running can also leave the file incomplete or without the last edit. Every action should follow what the user sees, and no save should be lost.

The existing tests for saving a selection and dragging build their history files already in date order. The table's row order and the grid's date-sorted view therefore agree, and code that indexes `dataTable.Rows` by grid row passes even when it is wrong. I want each test to open a file and then append the day-1 record with `table.Rows.Add(values(1))`. That row is last in the table but first in the grid. With the selection `{ true, false, true }`, the selection save must then write days 1 and 3, not days 2 and 1. The drag from a window holding days 3, 5 and then 1 must move days 1 and 5 into the other window in date order. The source window must keep day 3 and the target must enable Save. The fix itself is to go through `DefaultView[i].Row` wherever an index comes from the grid. That applies to `CWriter`'s row loop and to the cell begin and end edit handlers, including the rain shift. It beats re-sorting the table after every insert, because the view is already what the user sees.

Closing is a separate problem. `writeWorker` writes in the background, so a close, or reading another file, can run while the write is still going. When the ask-to-save path starts a save, it needs to wait until `writeWorker` is no longer busy before returning. Whether a close right after clicking Save also goes through that path still needs a look.

To test it, I repeat one 40-byte record 20000 times so the write takes a while. Then I edit cell (6, 1) to 30, click Save and close at once. The file should be exactly 20000 × 40 bytes, and the float at offset 40 + 28 in the second record should be 30.